Saving a customer profile in edit mode fails silently today: the save returns 0 whenever the account already exists, which it always does when editing. Also, an area chosen on the customer is ignored in favour of the additional-info area, and an empty-string ACID is not treated as "no ACID", so the sequence does not advance. Edits must save, and new customers must get correct area and numbering.

Right now the early duplicate check queries RMD_ACLIST for a row with the incoming acid and PTYPE 'A' and returns 0 if it finds one. It runs no matter the mode. So an edit, which by definition targets an existing account, never reaches the MERGE. I'll guard the check with mode.ToLower() == "add" so only adds are rejected for duplicates. Lowercasing copes with "Add" or "ADD" from callers; the tests post "add". Separately, the sequence bump is keyed on saveObject.acid == null. But clients send acid as "" for a new party (the test helper defaults acid to ""), so the generated-ACID path never advanced the sequence. Switching to string.IsNullOrEmpty fixes that. It probably needs a check that the ACID-generation branch earlier uses the same test, otherwise "" would be kept as the ACID.

For area_id, the MERGE takes adObj.area only. I'll prefer saveObj.areaId and fall back to adObj.area when it is null. Tests should pin down several things: two consecutive adds get distinct ACIDs, an edit of an existing ACID actually updates the row, a duplicate add still returns 0, and AREA_ID is stored from the profile.